Opening "Rain days off" while a unit (not a system) is selected in the unit list gives the form the tree node's display text. It should get the unit's code. Rain-off settings then end up keyed to the wrong identifier. Only top-level system nodes, when systems are shown on the unit list, should pass the node text.

Right now the delegate for "Rain days off" always builds frmRainOff from the selected node's Text, or an empty string when nothing is selected. The boolean it passes is true only when the node is top-level and sappConfig.showSystemsOnUnitList is on. For that system case the text is the right key. For a unit, though, the node text is a display label and not the unit code. Other screens, such as the program descriptions, already use selectedUnitCode() to get the unit code. So the fix is to branch: keep frmRainOff(n.Text, true) for the system case and use frmRainOff(selectedUnitCode(), false) for everything else.

I prefer doing this over changing the form itself, because the form already takes a flag telling it which kind of identifier it has. When nothing is selected, the call now goes through selectedUnitCode(). What that returns for a null selection needs a check, since before this it got "". A test should confirm that a unit node passes its code and a system node passes its text.